The hand-maintained protobuf write code for the PvP and battle types carries redundant casts. The exact-type checks in the PvpOpponent and PvpState writers cast the object to object before calling GetType. Every enum case in the EloRatingGameResult and BattleActionType switches casts an integer literal to int. This noise makes the dense wire-number tables harder to scan and review, and it is exactly where a careless edit could corrupt saved profiles. I want these spots to read cleanly, with no change at all to the bytes written, the wire numbers, or which subtypes are rejected.

The Write methods for PvpOpponent and PvpState start with an exact-type guard. They compare the object's runtime type against typeof the declared type and call TypeModel.ThrowUnexpectedSubtype on a mismatch, so a derived instance throws rather than being written as its base. Both the comparison and the argument passed to the throw helper go through ((object)obj).GetType(). Further down, the enum writers switch over EloRatingGameResult and BattleActionType and emit a fixed wire number per member with ProtoWriter.WriteInt32((int) N, writer). The literal N is already an int.

Neither cast does anything useful in the common case. GetType is a non-virtual method on System.Object, so calling it directly on obj resolves to the same method and returns the same runtime type. The cast to object only changes behaviour if one of these classes declares its own member named GetType that hides the inherited one with new. That would be unusual, and I will still check the S.PvpOpponent and S.PvpState definitions, along with anything they inherit from, before dropping the cast. If such a hiding member existed, the cast would be load-bearing and I would have to keep it. The (int) casts on integer literals are pure noise: the literal's type is int and WriteInt32 takes an int, so the compiled call is identical.

I am deliberately not reshaping anything else the code suggests I could touch. I could fold the switch into a lookup table or compute the wire number from the enum's underlying value. That would be dangerous. The comments state that wire values 15 and 16 are never written, that 17 follows 14, and that these numbers must not shift or saved profiles would load the wrong action. Keeping one explicit case per member, with the same literal, preserves that mapping exactly. The same goes for EloRatingGameResult, where Victory, Defeat, Draw and Undefined map to 0 through 3 and the Read side maps the same numbers back. The default branches that call ThrowEnumException stay as they are, so unknown enum values still fail loudly.

The edge cases to keep in mind are mostly about not changing semantics. Null obj is not a new concern: the old code dereferenced obj for GetType just the same, so any null handling lives in the callers and is unaffected. The subtype guard must still throw for derived types and still report the actual runtime type to ThrowUnexpectedSubtype. The zero-skipping of PlayerId and the null check on Opponents are untouched. No other file depends on the textual form of these lines, so nothing else needs to change alongside them.

While editing the long BattleActionType list, my main risk is a slip in a number. I will go member by member and confirm each literal matches what was there before, especially around the 14 to 17 jump, and that no case line is dropped or duplicated.

A test should pin the wire format rather than the source. It should round-trip each BattleActionType and EloRatingGameResult member and assert the exact varint written. For example, BAT_ACCURACY_UP writes 14, BAT_ACCURACY_DOWN writes 17, and BAT_SUP_CHARGED_UP writes 31. Another test should serialize a subclass of PvpOpponent and of PvpState and assert that it still throws.